Repeated fields (reward items, reward pets, history top entries, tower ranks) come back empty after deserialization when the target instance starts with no list. The entries are read from the wire and then silently dropped. Decoding should populate these collections on the instance, so that round-tripped messages keep their repeated data.

The deserializers copy each repeated field into a local, such as rewardItems, rewardPets, historyTop or ranks. When that local is null, they allocate a fresh list and read entries into it. The new list is never assigned back to the instance field, though. On a freshly constructed instance, where the field starts out null, every decoded element goes into a list nobody keeps. If the field was already non-null, the local aliases it and things happen to work, which probably explains why this went unnoticed. The fix is to store the new list on the instance right at allocation. I prefer this to assigning once after the read loop, because the outer loop can come back to the same field on later passes, for example ranks split by other fields. Assigning right away means later passes see the same list and append to it.

Tests should decode each message into a new instance. They should cover unpacked and packed pet ids and history entries, multiple reward items, and ranks interleaved with other fields. Each test should assert that the collections hold every element in order. Other repeated-field readers elsewhere probably need the same check.